Remote config values that hold decimals, such as "1.5", do not parse on devices whose locale uses a comma as the decimal separator. Those devices fall back to defaults or get wrong numbers. Remote values should read the same on every device, whatever its culture.

Inside the RV namespace, the double getter calls Convert.ToDouble(stringValue) with no format provider. That means it uses the current culture, and the existing comment already notes that "1.5" can fail where the decimal separator is a comma. The catch then parses defaultValue the same way. A default written with a dot can also fail, or come out wrong, on those devices. The remote side always sends a dot. So the fix is to pass CultureInfo.InvariantCulture to both conversions, not to guess the separator or swap commas for dots. Swapping would break any value that uses a comma as a thousands separator.

The same culture dependence shows up elsewhere, and I'm fixing it together. The building economy TryParse calls should use invariant culture. TermManager's ToLower and case-insensitive compare should be invariant too, since a culture such as Turkish lowercases "I" differently. To let tests force a device locale, I'm adding a small scoped helper that sets the current culture and restores it when disposed. A test should set a comma culture such as de-DE and check two things. First, "1.5" reads as 1.5. Second, a bad remote value falls back to a dot-formatted default correctly.